When an online highscores packet arrives, the level's highscore list is rebuilt right away, even though the received scores are still being stored in the background. The rebuilt list can miss the new scores. The list should only reflect online scores once they have actually been stored.

The handler for Network.PacketListHighscores builds a job with DatabaseEscape.instance.addOnlineScores and passes it to executeAsync. It then immediately calls generateList(true, true) on the HighscoreList for the packet's theme and level. The comment above that call says the scores are "kept at once", but the store is asynchronous. The regeneration therefore races the job and can read the old state, and the work is wasted or misleading. I could wait for the job inside the handler, but that would defeat running it asynchronously. So I am dropping the eager regeneration and rewriting the comment to say the list shows online scores only after the job has run and generateList is called again.

Whatever displays the list then has to regenerate it after the store completes. The highscore screen is probably that caller, but I still need to check it. The end-to-end test currently polls until the list has two entries, and that relied on the eager call. It should instead wait until dictOnlineScores contains the (FOREST, 1) key, call generateList itself, and then check the order: the rival's 500 first, then the player's merged score.